This radio code carries redundant decimal casts in its frequency and signal-scaling arithmetic, which makes it harder to see where decimal math actually matters. As part of a wider readability cleanup, the extra casts should go. Tuned frequency text and signal levels must stay exactly the same, with no change in rounding or culture handling.

Three spots cast to decimal even though another operand already forces decimal arithmetic. The FM tune string divides `(decimal)F` by `100M`. The analogue signal divides `(decimal)state` by `3000M`. The HD signal casts both `state` and `MyHDRadio.HDSignalLevelMax`. In C#, an int divided by a decimal literal is already decimal division, so `F / 100M` and `state / 3000M` give identical results. For the HD level I keep the cast on `state` and drop only the one on `HDSignalLevelMax`. One decimal operand is enough, and removing both would risk integer division that collapses the ratio to 0 or 1. This also assumes `HDSignalLevelMax` is an integral type, probably int, which I need to confirm so it still compiles.

Nothing else in this file needs to change. The FM_L_FREQ threshold and the comma-to-dot replacement stay as they are. Tests should confirm the values do not move. 10110 must still send "101.1 FM". Half of `HDSignalLevelMax` must still give 32767. A tuner strength of 3000 must map to 65535, and 0 must also give 65535 because it is first clamped to 3000.